The MainWindow partial class no longer builds. Its source files disagree about what shared members are called. One file refers to the loaded study list as `arr`, another as `studies`, and another as `_studies`. The loading profile appears as `arg` in one place and `settings` in another. Some checks are called as methods in one file and read as properties elsewhere. The window cannot compile or run until every partial agrees on one set of member names. Behaviour must stay exactly as it is: study merging, the status counts, and mouse-wheel zoom and slice stepping.

In this file, the key-image loader resolves a local path with `arg?.UseLocalCache ?? true`. The study merge reads and writes `arr`. The drag handler calls `IsPrimaryOptionChecked()`. The wheel handler calls `IsDialogOpen()` and `IsSecondaryOptionChecked()` as methods and steps slices through `LoadSliceAsync`. The other partials of `MainWindow` are moving to one vocabulary. The study list becomes `loadedStudies`, the profile becomes `loadingProfile`, and those checks become properties. So this file has to follow or the class will not build. The merge and status code here are the largest users of the old study-list name.

The cause is naming drift, not logic. Several names refer to the same state, and only one of each can exist on the class. I will rename each use here to the shared name: `loadedStudies`, `loadingProfile`, the property forms `IsPrimaryOptionChecked`, `IsSecondaryOptionChecked` and `IsDialogOpen`, and `StepSliceAsync` for the wheel step. I considered adding aliases or forwarding members so the old names keep working. That would leave two spellings for one piece of state. That ambiguity is what broke the build, so I am not taking that route.

`ActivateLicensedSession` refers to two elements that disc mode hides. This window's markup does not name them. I will declare them as plain `UIElement` fields, `ayg` and `avt`, which stay null. The comment on them will say the method skips them, and I still need to check that each use is null-guarded. The names are unclear, but they must match what that method already uses, so I am keeping them.

Behaviour must not move. The merge still builds a set of incoming `StudyInstanceUid` values compared with `StringComparer.OrdinalIgnoreCase`. It copies thumbnails from the studies being replaced, keeps the studies whose UID does not reappear, and appends the new ones at the end. It then rebuilds `loadedSeries` from the merged list before `RebindPositions` and `RefreshStudyList`. That order matters: the flat series list must come from the new list, not the old one. The status text counts `loadedStudies.Count` and `loadedSeries.Count`, so it must read the reassigned field. The cache default stays `true` when the profile is null. In the wheel handler, zoom is still clamped between 0.05 and 30.0. A negative delta still steps forward one slice, and `e.Handled` is still set only when a slice actually loads, so the event can bubble at either end of a series.

Beyond this file, the reset path, study removal, the study-list refresh and the export handlers must all use `loadedStudies` and `loadingProfile`. Their fields and helpers need to be declared exactly once, with `IsPrimaryOptionChecked` and the other checks as properties and `StepSliceAsync` replacing the old slice loader. Some event handlers are also being renamed, so the XAML that wires them probably needs to match; I still need to check that. I also need to check that nothing else still calls the method forms of the checks.

For tests, the first bar is a clean build of the whole class. Beyond that, a test should merge a study whose UID differs only in case and confirm it replaces the existing study instead of being added as a duplicate. It should confirm that a brand-new study lands at the end and that the series count matches the merged studies. It should confirm that a wheel event while a dialog is open is handled and blocked, and that a wheel step at the end of a series leaves the event unhandled.